The price alerts view model file carries using directives for namespaces it no longer references: Core.Binding.Container, the alerts widgets namespace, and the per-symbol value sources namespace. They clutter the file, trigger unused-using warnings and suggest dependencies that don't exist, so they should go.

Today this file in Mobile.ViewModels.Apps.TradeApp.PriceAlerts imports Core.Binding.Container, Mobile.ViewModels.Apps.Widgets.AlertsWidgets and Mobile.ViewModels.ValueSources.ForSymbol. From how the neighbouring price-alert file is being handled, these namespaces probably stopped being used after earlier refactoring. That sibling file drops Core.Binding.Container and ValueSources.ForSymbol too. So I'll prune the stale imports here and keep everything that's still needed. Core.Binding.Core, Core.Container, the threading value sources and the rest stay as they are.

I'm not touching any logic, only the directives. Before dropping each one I still need to check that no type in the file resolves through it: extension methods and attribute types are easy to miss. Only the compiler can settle this. A clean build with no new unresolved-type errors is the real test, and the existing price alert tests should still pass unchanged.